Closing the window while a battery refresh is still in progress makes the background fetch throw when it tries to redraw. Each redraw also leaves the old controls and their icon bitmaps undisposed, so memory grows on the device. Both should stop.

Right now the end of the fetch path calls this.Invoke with a RefreshScreenDelegate for makeScreen, with no guard. If the form has closed and its handle is gone by the time the fetch finishes on the other thread, Invoke throws InvalidOperationException, and that exception escapes getNewData. A check of IsDisposed or IsHandleCreated before Invoke would still leave a window in which the form can close between the check and the call. So I catch InvalidOperationException around the Invoke and skip drawing, because there is nothing left to draw on.

screenInit calls Controls.Clear() and then InitializeComponent(). Clear removes the controls but never disposes them, so PictureBox images stay alive. I copy the collection into an array, clear it, then dispose each PictureBox's non-null Image and the control itself. A test should call getNewData on another thread after form.Close() and assert that no exception escapes.